The UIMgrMenu fields have names that say nothing about what they hold. mPanelList2 is easily mistaken for a duplicate of mPanelList. lstChatLog0 and lstChatLog1 hide which chat room each list belongs to. These names should say what the fields hold, so the panel and chat code is easier to follow and harder to misuse.

UIMgrMenu keeps two panel collections. mPanelList is a plain list of the panels hidden behind the current one. mPanelList2 is a LastDictionary keyed by Common.UI_ID that holds one instance per UI id. The "2" suffix suggests a second copy of the same list, but it is the lookup by id. Likewise lstChatLog0 is used for the global room and lstChatLog1 for the alliance room ("a"), and clearAllianceChatLog clears lstChatLog1. Only the numbers tell them apart. I'll rename them to mPanelsById, lstGlobalChatLog and lstAllianceChatLog.

This is a pure rename and behaviour stays the same. I'll rename rather than merge or restructure the collections, because the two panel structures do different jobs. Every use in the other partial-class parts has to follow: the ContainsKey, indexer, Add and Remove calls, the chat room selection, clearAllianceChatLog, and the comments that name mPanelList2. While there I'll tidy a few nearby locals, such as task becoming panel, and nPrevState/nNewState becoming nextState/currentState, whose old comment said they meant the opposite of their names. The fields are private, so a build is the main check. A quick look is still worthwhile to confirm nothing refers to them by string or reflection.